Binding to a shell folder leaks a COM reference every time. BindToObject hands back a raw pointer, and nothing ever releases the reference taken through it. Also, GetUIObjectOf is documented to return its HRESULT, but it is declared so that failures throw instead. Both should behave as documented.

Right now the folder-binding helper calls desktop.BindToObject, gets a raw IntPtr psf and wraps it with Marshal.GetObjectForIUnknown. The comment says psf is not released separately. But GetObjectForIUnknown gives the runtime-callable wrapper its own AddRef, so the reference BindToObject returned stays outstanding forever. The fix is to build the wrapper, call Marshal.Release(psf) and return the wrapper. I keep the IntPtr-plus-GetObjectForIUnknown route instead of declaring the out parameter as an interface, so the interface signature stays as it is. Other callers of BindToObject elsewhere probably have the same pattern and need a look.

GetUIObjectOf's summary says it returns the HRESULT and that callers compare it with zero. Without [PreserveSig], interop turns a failing HRESULT into an exception and rewrites the signature, so the IntPtr return isn't the HRESULT. Adding the attribute makes the declaration match the documented contract. A test should check that a failing GetUIObjectOf call returns nonzero rather than throwing, and that repeated binding leaves no growing reference count.